Batch-inserting users into UserMessage does not store their real names correctly: the True_name value probably ends up missing or the insert fails, while single inserts may look fine. Every user's true name should be saved with the other fields in a batch insert.

InsertUserBatch builds one parameterized INSERT and hands it, with the list of UserMessage objects, to SqlDBHelper.SqlConfig.InsertBatch. Every parameter placeholder except one matches a property spelling exactly. The name placeholder is @True_name, copied from the column name. The property on UserMessage is probably True_Name. The helper most likely binds placeholders to object properties by name, and that matching is probably case-sensitive. So the name is the one field that fails to bind. I still need to confirm how InsertBatch resolves names and what the property is really called.

The fix I prefer is to rename the placeholder to @True_Name and leave the column True_name as it is. SQL column names are case-insensitive, so the column does not need to change. Renaming the property would affect every caller, which is more risk than this bug needs. I should also check other statements in this class for the same placeholder spelling. A test should batch-insert two or more users and read back True_name for each row, making sure the value is stored and not NULL.